The guild UI code still compares against the old local enums, CareerType and Rank. The protocol already defines guild positions, and the player class lives in PlayerClass. Because of that, guild-position and career checks rely on duplicate definitions that can drift from what the server sends. For example, a member's guild_pos may fail to match the value the UI expects, or a Warrior may get the wrong sprite or RP career group.

The guild helper should tie its rank and join-setting values to Protocol.GuildPosition and Protocol.GuildApplySetting. It should also check careers against PlayerClass. It needs a few shared values as well: how long a member counts as new, and how to recognise a system-run guild.

Today the helper picks the career sprite by comparing career against (int)CareerType.Warrior. Every non-Warrior class gets MageSpriteName. The RP present lookup uses the same comparison, along with gender, to choose between MaleLight/MaleDark and FemaleLight/FemaleDark. Other guild screens compare guild_pos against Rank.MEMBER and Rank.COMMANDER. These are parallel enums. If their numbering differs from what the server sends, checks go wrong without any error: a member could edit the notice, or the wrong RP career group would be used. I'm switching the Warrior comparisons to PlayerClass.Warrior and leaving the ternaries untouched, so the "everything else is mage/dark" rule stays as it is.

For guild positions I'm adding constants on the helper cast from global::Protocol.GuildPosition: Member, SubLeader and Leader. The join-setting toggles come from global::Protocol.GuildApplySetting: NeedApply, AutoJoin and Deny. Having one place to read these beats scattering casts around. I use the global:: qualifier because this code sits in the OBDATEC namespace, so a bare Protocol reference could resolve to something else. UIClassMessageBoardList and UIRPClassInfoBar are changing at the same time to compare against the protocol enum directly. Later they could use the helper constants instead. I'm also adding OneWeek = 7 for the "new member" window, kept separate from WeekDay even though the value matches, because the two mean different things. SysGuild = 1 marks a system-run GuildData.SystemGuild. That value is my reading of the data, and the data tables still need a look to confirm it.

Anything else still using CareerType or Rank should be searched for and migrated. Once nothing uses the old enums, they may be removable. A test should cover three things. First, a PlayerClass.Warrior career gets WarriorSpriteName and any other class gets MageSpriteName. Second, the RP career key matches gender × Warrior for all four combinations. Third, the rank constants equal the protocol enum values, so a member's guild_pos is recognised as MemberRank.